The busy state in this Bluetooth view model is set after the connection attempt finishes. Any notification that arrives while the connect is still awaited, such as station connected, disconnected or a connection error, cannot clear it. The view can then stay busy for good. Busy should only last until one of those notifications arrives.

Today the connect method awaits BluetoothBLEHandler.Connect(). On failure it raises StationConnectionErrorReceived through NotifyViewModel. Only after that does it set IsBusy = true. In this class, StationConnected, StationDisconnected and a station answer are what clear IsBusy. If one of them arrives during the await, or as part of the failure path, which probably runs its handler at once, it clears a flag that is not set yet. The late assignment then sets it again with nothing left to clear it. The fix is to set IsBusy before calling Connect. Resetting it after the failure notification would not help, because a successful connect could still have raced ahead.

The other Bluetooth view model has the same pattern in its own connect method and needs the same reordering. Its isFirstTime retry path returns early, and should still end up with IsBusy set before the attempt. A test should check that IsBusy is false after a failed connect. It should also check that IsBusy is false when StationConnected fires while Connect is still pending.